The project-service file pulls in several TaldaLor.API model namespaces, TaldaLor.Common exception and filter namespaces, and an EState alias, none of which it still needs. Clean up these stale imports so the file states only its real dependencies on the TaldaLor libraries.

The file in the GALNOTO.REST.Service.Services.Project namespace still imports TaldaLor.API.Model.KnxProject, TaldaLor.API.Model.Project and its LinkAdministration and LinkTemplate sub-namespaces, TaldaLor.Common.Exceptions, and TaldaLor.Common.Models.Filter. It also aliases EState to the DTO in GALNOTO.REST.Service.Models.DTO.Projects.Templates. My reading is that none of these are referenced anymore, probably because the types the code uses now come from GALNOTO.MessageBus.Common models. The same cleanup is going on across other service files, where unused TaldaLor imports and aliases are being dropped.

I'm removing these imports rather than adding type aliases to cover them, because an alias only makes sense while something still uses it. The imports that stay are Microsoft.AspNetCore.Http, Newtonsoft.Json, ETS.Project.Import, LicenseManager, Swashbuckle, and the MessageBus model namespaces. The risk is that some remaining reference to EState or a TaldaLor exception type still needs one of them. A compile of the project settles that, and any such reference still needs a look before I finish. This is a pure import change, so behaviour should not change and I don't need a new test. The existing project-service tests should keep passing.